In GetTotalSales, the dictionary of results is named ordersFetched, yet it holds one TotalSummaryReport per shop key, not orders. The name misleads anyone reading or maintaining the report code. It should be renamed so it says what it holds, with no change in behaviour.

GetTotalSales creates a ConcurrentDictionary keyed by shop. Inside a Task.Factory.StartNew block it opens an Oracle connection per shop and calls GetTotalSale synchronously. It stores each TotalSummaryReport with TryAdd and marks the shop done on the progress window while that window still exists. Then it returns the dictionary. The variable is called ordersFetched, but nothing in it is an order. It is a per-shop summary report. That probably comes from copying nearby order-fetching code, and it makes the method harder to follow. I'm renaming it to reportsFetched, which matches the value type and the method's purpose.

This is a local variable, so the rename touches only its declaration, the TryAdd call and the return. The method signature and the return type stay the same, and callers need no change. I'm leaving the per-shop loop, TryAdd semantics, the disposal check on ds and the blocking GetAwaiter().GetResult() call alone, since changing any of them would go past a naming fix. In the same spirit, the running row counter in CreateOrderLinesWith is getting a name that says it counts rows written. No new test is needed. The existing behaviour of GetTotalSales, at most one entry per selected shop, should simply still hold.